Listing every device and listing only the devices Windows reports as not working each carry their own full copy of the same WMI enumeration and property-mapping loop. The only real difference between them is the query they run. Because the code is duplicated, any fix or clarification has to be made in both places, and the two copies have already drifted: only one carries the comments about late binding and DBNull handling. Both listings should share a single enumeration path, so the mapping from a WMI item to a Device is defined once, while callers keep getting the same results.

Right now GetAllDevices and GetNonWorkingDevices are near-identical. Each binds to winmgmts on the local machine's root\cimv2 namespace and runs ExecQuery against Win32_PnPEntity. Each then walks the result with a late-bound item and builds a Device by copying ClassGuid, Description, DeviceID, Manufacturer, Name, PNPDeviceID and Service through IIf(IsDBNull(...), 0, ...). The only visible difference is the query. GetNonWorkingDevices adds a "Where ConfigManagerErrorCode <> 0" filter. The explanatory comments, about misspelt late-bound members failing only at run time and about DBNull values ending up as "0", sit only in the GetAllDevices copy.

The cleanest split follows the one thing that varies. I'll add a private shared GetDevices that takes the query string and holds the single WMI setup and mapping loop. The two public functions become one-line calls that pass their own query. Their signatures don't change, so callers are unaffected. I considered a Boolean "only non-working" parameter, but passing the query itself is simpler and makes the filter obvious at each call site. It also doesn't bake the WHERE clause into the helper. I'm keeping the helper private, because exposing arbitrary WQL isn't part of this task. The comments move into the helper, so they now sit on the only copy of the loop.

I'm not trying to change how DBNull is handled here. The "0" substitution and the double evaluation of IIf remain exactly as they are today in both paths. They are worth a separate look later, and that fix will then only need making once. I should check that the rest of the non-working loop really did match the all-devices one field for field. If the two quietly differed in anything past DeviceID, merging them would change the output of one of them. The WMI object and the query string are built the same way as before, so failure behaviour when WMI is unavailable should be unchanged.

A test should pin down that GetAllDevices still returns every Win32_PnPEntity entry. It should also check that GetNonWorkingDevices returns only entries with a non-zero ConfigManagerErrorCode, so its result should be a subset of the full list, matched by DeviceID. Both should map the same seven fields. It's probably also worth asserting that a device with a null property comes back the same way from either function. That catches any difference between the two paths.